The date a service was performed (DateRealisationPrestation, column DtRealisationPrestation) is typed DateOnly on the billing object. The new order-extraction work needs it as an ordinary Date. It should be typed the same way the code that fills and reads it works with dates, so that field can be set and stored without conversion.

Today the object keeps _DateRealisationPrestation as a DateOnly, and the DateRealisationPrestation property, mapped to column DtRealisationPrestation, exposes and accepts DateOnly through SetValue. The code coming in alongside works with Date. The new CommandeExtractor, for example, queries with Date.Today as a parameter. So it is probably simpler to have this property carry a Date than to convert at every call site. I am keeping the change narrow: only the backing field, the property type and the setter parameter become Date. Neighbouring fields such as _DateValeur stay DateOnly. I am not touching them, because nothing here asks for it.

Before settling this I still need to look at everything that reads or assigns DateRealisationPrestation. Any caller passing a DateOnly, or comparing against one, will no longer compile. Whatever maps the DtRealisationPrestation column also needs a look, to see that it materializes a Date. The time part is a new edge case: a Date can hold hours, which DateOnly never could. A test should pin down that a value round-trips through save and load with the same calendar day, and that setting it raises the change notification through SetValue as before.